Several desk-app behaviours have no tests, and a few misbehave. When the order hub stops, its listeners should learn that the count of unseen bookings is now zero. A reload requested while another is running should come back with that pass's list, including a lateness that has just arrived. An item booking should be held from now for the configured hold hours. A bag priced at 29.8% off, which the form shows as "30%", should be accepted. A daily schedule saved after its publish time, or switched on to repeat from tomorrow, should start tomorrow, and editing it should keep that start date.

The existing tests cover the hub announcing a new order through NewOrder and then unsubscribing. Nothing checks what Stop does to the count of unseen bookings, or whether OrdersChanged fires at that point. If Stop empties Fresh silently, a badge bound to it keeps its old number after sign-out. So I'm extending that test. After the existing block, I subscribe to OrdersChanged, call Hub.Stop, and have the handler record whether Hub.Fresh.Count is zero when it runs. That checks both that the event fires and that the count is already cleared when it does.

The reload case comes from the late toast. It asks the hub for a reload while the hub's own reload may still be running. If the second call just returns while the first is in flight, it gets back a list from before the lateness was recorded. The test signs in as a cashier, marks a waiting booking late through the stub endpoint, starts one Reload without awaiting it, awaits a second one, and then expects that booking in Hub.Waiting to have Late set. The first task is awaited at the end so no work is left running. How the hub joins or queues overlapping passes is up to the implementation. The test only requires that the awaited call reflects state that existed when it was asked.

For item bookings, the window should come from the item_hold_hours value that /api/meta publishes. I don't want a literal in the test, so it reads that value and compares it with PickupTo minus PickupFrom on a booking made through the stub reserve endpoint. It also checks that PickupFrom is within a minute of UtcNow. That tolerance covers request latency without hiding a window that starts somewhere else.

The offer validation test created its accepted bag at 60000 to 30000, exactly half off, which says nothing about the boundary. The form rounds the discount it shows, so 42100 against 60000 reads as 30%, while the exact figure is 29.8%. The server probably compares the unrounded percentage against a minimum, and a bag the owner sees as 30% gets refused. I'm changing the accepted case to 42100 so the test holds the server to the form's rounding. The existing list of rejected bodies stays as it is, so the other errors are still covered.

Schedules need a new test. A plan that publishes at 00:00 and has a window running to 23:59, saved at any time of day, is already past today's publish time. Its NextAt should start with tomorrow's date in Fmt.NowLocal, and no current offer titled "Каждый день" should appear. Publishing immediately would be the wrong behaviour here. The second half covers the repeat switch. That switch sends starts_on set to tomorrow. An edit sent through PUT carries no starts_on, and it must keep the stored date instead of resetting it to today. Otherwise, editing a schedule meant to begin tomorrow would publish it today. I use a 23:58 publish time there so the plan would otherwise still be due today. That way starts_on is what pushes it to tomorrow, and the "already past" rule isn't doing it.

An edge case is a run right around local midnight, where "tomorrow" shifts between computing the date and saving. I accept that small window rather than mocking the clock. The server side of each behaviour, hub, reserve, offer validation and schedule saving, still needs a look in the project, so these tests should fail today where the behaviour is missing.